In the test setup that seeds GLT_CURRENT_TRANSACTION rows, the loop variable holding each row's raw values is named `entry`. That reads too much like the `entries` table it feeds. It should get a name that plainly says it is an array of values, so the setup is easier to read. Behaviour must not change.

The test opens the company's store with CompanyStore.Open and fetches the GLT_CURRENT_TRANSACTION table into a DataTable called `entries`. It then loops over two object arrays, one for a 01-1000 deposit and one for a 01-2000 invoice. For each, it builds a DataRow and copies elements 0 to 4 into TACCOUNT, TDEBIT, TTRANSACTIONDESC, TSEQUENCENUMBER and TAPP. The loop variable is `entry`, which is a near-twin of `entries` even though one is a plain array and the other a table. That makes it easy to misread which one a line refers to.

I will rename the loop variable to `values` everywhere it appears in the loop. The seed data, column mapping, indices and Rows.Add call all stay as they are, so the rows written are identical. I am not restructuring the loop into typed records: that is a larger change than a naming fix needs. Since only a local name changes, no new test is needed; the existing tests that depend on this seeding should keep passing unchanged.